The Multiplication drill has three problems. Typing a very large answer, such as 99999999999, breaks the form instead of being logged as wrong. In random mode, choosing 0 as the multiplier leaves the Problems list without a sensible set of counts. Typing a value into the multiplier box that is not in its list, such as 15, is accepted and then disagrees with the Problems list. Any typed answer should be scored and logged, multiplier 0 should still offer counts, and the multiplier should accept only listed values.

When an answer is submitted, the form converts `m_Result.Value` to an int with `Convert.ToInt32` and stores it in the int array `m_AnswerNumber`. The value is a decimal, so an answer beyond the int range probably throws an overflow before anything is logged. Clamping the input would silently change what the child typed. I would rather keep the exact value. So `m_AnswerNumber` becomes a `decimal[]`, both where it is declared and where it is resized to the chosen problem count, and the value is stored as it is. The scoring and log code that compare stored answers with the int products still needs a look. An int converts implicitly to decimal, so those comparisons should still work, and the log should show the typed digits unchanged. The Subtraction and Addition forms get the same treatment.

In random mode, the count of problems on offer is the multiplier times the From value. Random mode also draws multiplier 0, so a selected multiplier of 0 gives a total of 0, even though From distinct problems are really available. Wrapping the multiplier in `Math.Max(..., 1)` keeps the count at From in that case and leaves every other multiplier unchanged. Fixed mode keeps its own calculation.

`m_MultiplyThisNumber` is an editable combo box. A number typed outside its items never matches the way the Problems list was built. Setting its style to `DropDownList` rules that out, and it is simpler than validating free text. The tests should check that typing "15" into the operand box leaves the selection unchanged. They should check that the random and fixed Problems lists still match the expected counts. They should also check that an answer of 99999999999 is marked wrong with an asterisk in the log.